Many test classes begin the same way: a fresh save, the title's start button, the first gun picked, the player confirmed, then a check that the game landed in "Lobby Main". The lobby tests carry their own private copy of these steps, and so do the settings, friends and arcade tests and others. When the new-player flow changes, every copy has to be found and fixed by hand, and they already drift (some skip the scene check). I want one shared way into a new game's lobby, used by the lobby tests as by the rest.

LobbyTests has a private static ToLobby that calls Play.Fresh, clicks CtrStartScene.ClickStart, selects gun 0 through FirstGunControl.SelectGun, confirms with ClickPlayerOK, and asserts that Play.Scene is "Lobby Main". Five facts start with it: the world counters, water running short, the buffs, quitting and starting again, and resetting the data. SettingsTests has the same body under the name NewGame. Another class's ToLobby also repeats these steps before it adds survivors by id. The friends test and the arcade lobby helper repeat the four clicks without the scene check.

Play already holds Fresh, Scene and Find, so a public static Play.NewGame belongs there. It runs the four steps and keeps the assertion. For LobbyTests I delete ToLobby and call Play.NewGame in each of the five facts. PassDays stays as it is, because it is about the lobby's days and not about getting in. The friends test and the arcade helper gain the scene check when they switch over. That is harmless, because each already relies on reaching the lobby, and the arcade helper then clicks on to "Lobby Arcade". The helper that adds survivors keeps its name and its loop and only swaps its opening lines for the call.

The battle helpers are a different case. They stop after the gun select, call SetPlayerInfo and load "Play Search" directly, without going through the lobby. So NewGame does not fit them. Instead BattleTests.ToBattle becomes internal and takes the gun as a parameter, defaulting to 2 as today, and BattleRuleTests calls it with 0. No behaviour under test changes, so the existing facts themselves are the check. Each should still reach "Lobby Main" (or the search scene for the battle ones) and pass as before, and a broken new-player flow should now fail in one place.